The parameter panels in the GUI controls reach the shared control state through members named `aa`, `y` and `z`. `aa` is the connection mode, `y` is the communication object used to save parameters and read status, and `z` is the device whose `IsParamsSaved` flag marks pending changes. These names say nothing about what they hold, so the online/offline checks and the save paths are hard to read and easy to get wrong. The members should have descriptive names in every panel, and runtime behaviour should stay exactly as it is.

Each panel derives from a shared base that provides three terse members. `aa` is compared against `ConnectionModes.OFFLINE`, and in one panel against `ONLINE`, to decide whether controls are filled from the structure, whether edits are pushed, and whether timers start. `y` is called for `SaveParams`, `GetInputsOutputs`, `GetDosingStatus` and `ChangeUnit`. `z` has `IsParamsSaved` cleared whenever something changes. A reader has to remember that mapping in every handler, such as `EditValueChanging`, `txt_Validated` and the INI reading routines.

I rename them to `ConnectionMode`, `Communication` and `Device` where the base class defines them. Probably I keep the old names only if something outside the controls still uses them, and I need to check that across the project. Marking the old names obsolete would add noise, and wrapper properties in each panel would leave the base just as unclear. So I do a straight rename and update every use: the `SaveToRamOverride` bodies, the offline guards in constructors and change handlers, and the `IsParamsSaved = false` assignments.

The logic must stay identical. I have to keep the one `== ONLINE` check in `ReadParamsFromFile` as it is and not turn it into `!= OFFLINE`, because that would change behaviour if another mode exists. I also keep `==` and `!=` exactly where they were, for example in the early return in `EditValueChanging`. I won't touch the code that decides whether to set the saved flag, including the `flag | ReadSingle(...)` non-short-circuit chain. A test would check that offline panels never clear `IsParamsSaved` and never call `SaveParams`, that online edits still clear it after a successful save, and that the build passes with no leftover references to the old names.